Custom shape geometry renders wrong in two cases. Path segments of the "dirty chunk" kind always reuse the first vertices of the shape instead of the ones belonging to that segment. Geometry whose coordinate box does not start at zero is drawn shifted. The vertices should line up with the shape's actual geometry.

When building points, the ChunkIsDirty case loops `count` times but reads `vertices[i]`, so it always copies from index 0. Every other case advances through the shared `vertexIndex`, and this case even bumps `vertexIndex += count` afterwards. Its own reads ignore that position, so any chunk after the first repeats the opening vertices. The bound `i < vertices.Length` has the same flaw. I'll offset both the read and the bound by `vertexIndex`. If the data claims more vertices than remain, the loop then stops at the array end instead of overrunning. `vertexIndex` still advances by the full `count`, as it does now.

Separately, the vertex mapping scales each evaluated guide by `geoWidth`/`geoHeight` but never subtracts the geometry origin. The comment assumes a 0..21600 box. For a box starting at `geoLeft`/`geoTop` the result is translated. Subtracting those before dividing keeps the zero-origin case unchanged. `geoLeft` and `geoTop` need to be in scope where the size is computed, which still needs a look. Tests should cover a path with two dirty chunks, one with fewer vertices left than `count`, and a geometry with a nonzero origin whose centre vertex lands at the box centre.